Several small problems in the library window need fixing. When captures with blank or all-invalid titles are exported, either as .snagx files or as images, the first file is named "Capture", but later ones in the same folder come out as just " (2)", " (3)" with no name. The PDF save dialog suggests a name without ".pdf". The "New capture" button is not translated with the rest of the interface. A new ✦ Ask can leave the previous semantic result in place. Duplicates should read "Capture (2)", the PDF name should include its extension, and the button should be translated.

In both export loops, the .snagx export and the image export, the cleaned title `safe` is built from `DisplayTitle` by replacing invalid filename characters and trimming. The fallback to "Capture" only happens inline, inside the first `Path.Combine`. The collision loop then formats `$"{safe} ({n++})"` from the raw `safe`. When the title cleans down to nothing, the first file is "Capture.snagx", the second is " (2).snagx", and so on. The fix is to assign the fallback to `safe` itself before building any path, so both the first name and the numbered names come from the same base. I prefer this over repeating the ternary inside the loop because it leaves one place that decides the base name. A test should export two captures with empty titles into one folder and expect "Capture" and "Capture (2)" with the right extension, for both the snagx path and an image format.

For the PDF export, the suggested name passed to `Prompt.SaveFile` is the bare title or "Solvivan captures". I'll append ".pdf" so the suggestion carries the extension. I still need to check whether `Prompt.SaveFile` adds an extension itself, because then it could end up doubled. A title that already ends in ".pdf" would also become "x.pdf.pdf". That seems acceptable for a suggestion the user can edit.

In `Ask_Click`, `LastSemantic` is not cleared when a new question starts. If the method returns early, because the question is empty or the AI isn't configured, the previous answer state probably stays behind for whatever reads it. I'll set it to null first thing, before any early return. I still need to see where `LastSemantic` is read, to confirm that null is handled there. Separately, `CaptureBtn` gets its content from `L.T("New capture")` in the constructor, right after `InitializeComponent`, so the label goes through the same translation lookup as the rest of the interface. A translation entry for that key may still need adding.